Two problems show up after a report window has been used a few times. Each report load adds another subscription to the global ReportPrinting event, and nothing ever takes it away. Closed report windows therefore keep reacting to prints, and a single print can run the margin handler many times. Separately, the report's default and custom margins are stored as invariant-culture text. Everywhere else they are read and shown in the user's culture, so on locales with a comma decimal separator the margins come out wrong. Printing should run the handler once per open window and use correct margins.

Right now, every time a report loads in this module the code adds StimReport_Printing to StiOptions.Engine.GlobalEvents.ReportPrinting. Because that event is static, each subscription keeps this instance alive and registers the handler one more time. The comment there even says nothing in the class ever removes it. Reloading a report in the same instance stacks handlers. Closing the window leaves them attached, and they keep reading that instance's StimReport and CustomMargins whenever any report in the process prints.

I want exactly one subscription per instance for as long as its window is open. The simplest way is to unsubscribe immediately before subscribing: removing a handler that isn't attached does nothing, so repeated loads stay at one. To tie the subscription to the window's lifetime, I hook WpfWindow.Closed and unsubscribe in a WpfWindow_Closed handler. I apply the same remove-then-add pattern to the Closed hook itself, because this code runs on every load. WpfWindow can be null at this point, so I guard it. In that case the global subscription still leaks until something else cleans it up, which is worth noting. Implementing IDisposable was an option, but nothing shows a reliable Dispose call, whereas the window closing is something that really happens.

The margin problem is separate. DefaultMargins and CustomMargins are built with ToString(CultureInfo.InvariantCulture), but ReadSavedMargins, the margin text boxes and ApplyMargins probably parse with the current culture. On a de-DE machine, "1.5" would then parse as 15 or fail, and RestoreDefaultMargins would copy those invariant strings back into CustomMargins. I'm switching both constructions to CultureInfo.CurrentCulture so they match what the consumers expect, and updating the comment. I still need to confirm that ApplyMargins and ReadSavedMargins really do parse with the current culture. I also need to check whether any saved-margins persistence relies on the invariant format, since stored data shouldn't change meaning across locales.

For tests: after loading a report twice in one instance, a print should call StimReport_Printing only once. After the window closes, a print should not reach that instance. With the current culture set to one that uses a comma decimal separator, restoring defaults and applying margins should give back the report's original numeric margins.